MeterView XL can't load its 14-segment display font unless it happens to be launched with its own folder as the working directory. Starting it from a shortcut or another folder breaks the meter display. It should find the font wherever it is started from, and the tests should cover that.

Right now the main form calls SSFont.AddFontFile with the bare name LoopLeaderII_14-Segment.ttf. That resolves against the current working directory, not Application.StartupPath, so launching from another folder loads no family and SSFont.Families[0] then fails. The test harness hides this because it calls Directory.SetCurrentDirectory(OutputFolder) before creating MVXL_Main. So the fix is to build the path from Application.StartupPath. I'd rather do that than have the app change its own working directory on startup, since that would surprise anything else that relies on it. I'll also update the comment there to match.

On the test side, I'll set the current directory to Path.GetTempPath(), so a relative lookup would break the test and the load is pinned to StartupPath. The setup that links Resources, Meter Data and Log Data from the output folder into the home folder (skipped when the two are the same) also needs to link the font file. Otherwise, when StartupPath turns out to be that home folder, the test would fail for a reason that has nothing to do with this fix. On Mono, the family is still looked up by name through fontconfig, so loading the file is only one of the things that has to work there.